Four test classes (training, battle, screens and tutorial) each carry a private copy of the same helper. It runs the game a second at a time until the server's debug action log contains a given name, then returns the log. The copies have drifted: the timeouts differ, and so does whether the log is read before or after the first wait. A fix in one copy does not reach the others. The tests should share one place for this wait, with a single agreed behaviour, and every test that waits on a server action should use it.

Each copy of WaitForAction takes a GameRun and a text. It reads game.Get("_debug/actions"), treats null as an empty string, and loops: send "wait 1", call game.Screen(), until the text appears or the count runs out. The copies differ in small ways. The training one defaults to 20 seconds and the battle one to 30. The screens and tutorial ones have no parameter and hard-code 30. The training and battle versions read the log in the loop condition, so a log that already holds the action costs no wait at all. When their count runs out, the last "wait 1" is never followed by a read. The screens and tutorial versions always wait once before the first read, and they read after every wait. The tutorial one alone has a doc comment.

These are one concept that happens to live in four files. The natural home is GameRun itself, since every copy only talks to the game through Send, Screen and Get. Tests would then call game.WaitForAction(name) the same way they already call game.WaitForScreen. Keeping them static but moving them into a shared test utility class would also work. It would leave an odd asymmetry next to WaitForScreen, and callers would still pass game explicitly for no gain.

Merging them means choosing one behaviour. For the timeout I want the longest that any caller had, 30 seconds, probably as an optional parameter so a test can still ask for more or less. The training tests lose nothing by waiting longer, because the loop exits as soon as the text appears. For the loop I want to check before the first wait, so an action that already landed returns at once. I also want to re-read after each wait, so the last second of waiting is not thrown away and the caller always gets the freshest log. The null-to-empty handling stays.

The helper must keep returning the whole action log, not just the matching entry. Several callers assert on other actions found in the same string. The training finish test checks buy_next_state next to DLFFinishDragonTraining. The battle tests look for DLFTurnAction entries and for DLFUpdateLeague following DLFEndBattle. The tutorial test matches on "quest_clean_tree" but asserts the set_quest_known entry. So the name is only the wait condition, and the assertions run against everything.

Once the GameRun member exists, every call site changes from WaitForAction(game, "...") to game.WaitForAction("..."), and the four private helpers go. In the training class that leaves Label and the screen helper above it in place. In the battle class it leaves StartBattle and the path constants. Further test classes may also hold a copy or call something similar, so I still need to search the rest of the test project before I call this done.

No new test is really needed. The existing assertions in these four classes already exercise the shared wait across training, battle, screen and tutorial flows. What they pin down is that the returned string contains the awaited action along with its neighbours. A failure would most likely show up as a timeout in a training test that used to have 20 seconds and now has 30, which would point to a slower path rather than a broken helper.